On a machine whose regional settings use a comma as the decimal separator, such as German, the scale box misbehaves. The listed scales like "0.50" and "1.00" are written with a point. Pressing Return on one of them can give the "Invalid Scale entered" message and reset the box to "1.00", or the engine can be handed a delay far off from the one shown. The scale should be read with a point as the separator whatever the culture. Separately, engine monitor updates that arrive once the form is already disposed should be ignored rather than marshalled to the UI thread.

Today scaleComboBox_KeyUp validates the text with double.TryParse and no culture, and the value-changed path truncates the text at the '.' to two decimals, then calls double.Parse on it. Both use the thread's current culture. Under de-DE the point is the group separator, so "0.50" does not come out as 0.5. The TryParse check either fails and resets the box to "1.00", or it passes and hands the wrong number on to Engine.SetDelay. The combo items and the truncation logic both assume a point. So the right fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float at the check, and with the invariant culture at the SetDelay parse. Switching the item strings to the user's culture would be the other option, but the IndexOf('.') truncation and the "1.00" lookup are tied to the point, so that would spread further. The main form parses the scale text for SetDelay in the same way, and it needs the same invariant parse. A test should set CurrentCulture to de-DE, enter "0.50", press Return, and check that the engine's scale is 0.5.

OnEngineMonitorPublished only checks Disposing before calling Invoke. Once the form is fully disposed, Disposing is false again, so a late message from the engine worker would still reach Invoke on a dead form. Adding IsDisposed to the guard covers that state. This only narrows the window, because disposal can still start between the check and the Invoke, and I'll keep the comment honest about that. The main form's engine callbacks use the same Disposing-only guard and get the same IsDisposed addition.

I'll bring in System.Globalization for CultureInfo and NumberStyles.